The house number field on addresses is named StreetNr, which is misleading: the value is the number of the house, not of the street. The field is being renamed to HouseNr across the data layer. The address helpers must keep building address lines and returning the number as before.

The address extension helpers in ElviZa.DAL.EntityClasses still read x_Address.StreetNr in two places. One is the address-line builder, which appends the name, then the number, then the street name when each is non-empty. The other is GetStreetNr, which returns the number. Once the entity property is renamed to HouseNr, these references no longer compile, so both have to point at HouseNr. The order and the IsNotNullOrEmpty guards stay as they are.

I am keeping the public helper name GetStreetNr and its doc comment for now. Renaming it would ripple into every caller, and the aim here is only to follow the entity rename. A later rename is probably worth doing. Other users of StreetNr, such as mappings, DTOs and the schema column, still need a look. A test should check that an address with a house number produces the same address line as before, and that GetStreetNr returns the HouseNr value.